In the settings code, the local variables in the field-of-view and frame-rate setters carry a redundant "set" prefix (setFieldOfView, setTargetFrameRate). Inside a method already named SetFieldOfView, this reads like a method name and muddles the code. The locals should have plain value names, and behaviour must stay exactly as it is.

SetFieldOfView lerps between 55 and 120 using fieldOfViewScrollbar.value. It stores the result in PlayerPrefs under "fieldOfView", copies it to GlobalProperties.fieldOfView, then saves. SetFrameRate does the same with a 30 to 60 range from frameRateScrollbar. It stores "targetFrameRate" and assigns the truncated int to Application.targetFrameRate. Both keep the result in a local named like the enclosing method (setFieldOfView inside SetFieldOfView), which reads like a call rather than a value. I am renaming the locals to fieldOfView and targetFrameRate to match the PlayerPrefs keys they are written to.

This is a pure rename inside each method, so the ranges, keys, the cast and the truncation comment all stay as they are. I need to check that no field in the class is already named fieldOfView or targetFrameRate. The new locals would shadow such a field, and any later use of the bare name in these methods would silently read the local instead. The reads through GlobalProperties and Application are qualified, so they are unaffected. Nothing outside these methods refers to the locals. Existing tests of stored prefs and applied values should pass unchanged.